The same press-ending steps are copied in three places in the timeline operation's mouse handling: the end of the drag path, the double-click branch, and the release of another button. Each copy clears the clicking state and stops and drops the drag timer. Behaviour should stay exactly as it is, but the logic should live in one place so the copies cannot drift apart.

Today three spots end a press by hand. The end of the drag path runs UpdateTime(true) and clears m_dragging. The double-click branch stops m_recentClickTimer and clears m_doubleClick. The "else if (m_clicking)" branch handles the release of another button. Each then does the same three steps: set m_clicking to false, stop m_dragTimer if it is not null, and set it to null. Dropping the timer matters because the code's comment says a null timer lets the next press create a new one. If a copy misses a step, a stale timer could start a drag later.

I will pull those three steps into one private helper, EndPress, and call it from all three spots. Order matters. In the double-click branch I keep the call where the copy sits now, after m_doubleClick is cleared and before SelectedOperation is set. In the drag path it follows m_dragging = false. I will trim the duplicate comment in the other-button branch. Because nothing changes in behaviour, existing tests should still pass. A good test presses, releases, and checks that no drag starts after the timer interval.